Export to Excel on the journal/ledger screen writes the wrong grid. Viewing the journal or the trial balance (mizan özeti) tab should export that tab's grid, and only the ledger (kebir) view should export the ledger grid. As it stands, users get spreadsheets that don't match what they see.

Today toolExportToExcel_Click takes the journal/trial-balance path only when _activeEntriesType is Undefined. Everything else falls to the outer Else branch, which exports the ledger grid. The form is probably opened with a concrete type such as the journal type, not Undefined, so a journal view ends up in the ledger branch. Inside the tab branch, the check compares tabMain.SelectedTab.Key with DefterType.LedgerAssets. The trial balance tab is probably keyed by DefterType.MizanOzeti, so that check never matches and the trial balance exports as the journal.

I'll turn the outer test around so that only Kebir goes to the ledger branch. Any other type, including Undefined, then uses the tab logic, which is safer than listing the journal types one by one. The tab key comparison becomes MizanOzeti. I'll keep entryType as LedgerAssets, because the code further down probably still routes on that value to pick the trial balance grid; that routing needs a look. The comments need updating to match. Tests should cover three cases: the journal tab exports the journal, the trial balance tab exports the trial balance, and a Kebir view exports the ledger grid. A fourth case is no selected tab, which should fall back to the journal.